The long-division solver has several faults. In right-to-left alphabet mode, the first two terms and the next two terms are swapped back into dividend, divisor, first product and quotient order in one term list but not in a parallel list, so the two disagree. In pure-alpha mode the option range goes one past the last valid index. The results-set header posted to the output window can pick up solutions the worker adds to the same string before the post runs. The progress bar is reset from the background task instead of the UI thread. The solver should give consistent, correct results and update the UI reliably.

Right now, when bL2RAlfaBet is false, the code swaps chkChars2[0] with chkChars2[1] and chkChars2[2] with chkChars2[3], so index 0 is the dividend, 1 the divisor, 2 the first product and 3 the quotient. strChkChars3 is left in input order, so any later code that reads it by those same indices gets the wrong term in right-to-left mode. The fix is to swap strChkChars3 the same way in the same block, reusing halfDigsTxt as the temporary. The comment should say that both lists are swapped. The sibling routine that swaps result_temp probably needs the same treatment for result.

In the IsPureAlpha branch, maxOption is set to alphaValsCnt + digitValsCnt. That looks like a count, but it is being used as an upper index. The other solvers have the same pattern with unLockedRange, rangeTo and maxIndx, so I am subtracting one in each of them. I still need to confirm how the loop compares against maxOption: inclusive or exclusive. A test should run a small pure-alpha puzzle and check that no option past the last valid one is tried.

The header is added to the window inside MainThread.BeginInvokeOnMainThread, and the lambda captures strOutputTBText itself. The worker keeps appending solutions to that field. If the post runs late, the window gets the header plus whatever solutions were already appended, and those later appear a second time. Copying the header into a local resultsSetHeader before posting fixes what the lambda sees. I am not locking the field or delaying the worker, because a snapshot is all the header needs.

progressBar.Progress = 0 is set directly from the task, both before the search and in the finally block. That touches a UI control off the main thread, so both assignments should go through MainThread.BeginInvokeOnMainThread, as should the same assignments in the other solvers. Tests should cover a right-to-left division puzzle checked against its left-to-right answer, and a check that each results-set header appears exactly once.